When a hardware configuration is saved and some device numbers are missing from the sequence, the saved DeviceInst is only the number of devices. On reload, devices whose Number is higher than that count are silently dropped. Saving and reloading should keep every device, however its numbers are spaced. The same applies to modules and ModuleInst in the related hardware info file.

Today both places that save the device list write DeviceInst as DeviceList.Count(). Each device's own section and keys, though, are named from device.Number, as in "Device" + device.Number. The existing comment already notes the loader's scan from 1 to DeviceInst. So if the numbers are 1, 2 and 5, DeviceInst comes out as 3, and device 5 is never read back. I could renumber the devices into a run with no gaps while saving, but that changes identifiers other entries may point to. Writing the highest Number keeps the keys as they are and makes the scan reach every one. The gaps then become misses in the scan, which I expect the loader already skips, though that needs a check. An empty list must not call Max, so I fall back to 0, the same value Count gave before.

Both write sites in this file need the change, including the one near RackInst. The module writer in the other converter has the same flaw with ModuleInst, and gets the same fix there with a cast to int. A test should save devices numbered with a gap, reload them and check they are all present, and should also cover an empty list.